In the console host, a player can open the party screen or the inventory screen (for example by choosing a menu option in a town), but then gets stuck. "screen" only prints the type name of the top screen, and there is no way to see which troops or items sit on each side, move them, equip the shown character, or confirm and close the screen. There is also no quick way to give the player's clan a settlement, which makes owner-only menus hard to reach when testing. The host should let a user inspect and work these screens from the command line, and take ownership of a settlement by its id.

Right now the "screen" command calls ShowScreen, which asks ScreenManager.TopScreen for the open screen and prints its class name, or "No screen is open." That tells me the party or inventory screen is open, but nothing about what is on it. The command loop has no verb that acts on such a screen, so after a menu option pushes a PartyState or InventoryState the session can go no further. The logic objects already hang off those game states, PartyScreenLogic and InventoryLogic, so the host can drive them directly without any UI layer.

My plan is to branch ShowScreen on Game.Current.GameStateManager.ActiveState. For a PartyState I print the header, the left party's name, and both member rosters. A small ShowTroops helper lists each entry's character StringId, count and tier, so the user can read off the ids they need. For an InventoryState I print both item rosters with StringId, amount and the price from GetItemPrice, leaving out zero-amount entries. I also print the battle equipment slot by slot for InitialCharacterOfRightRoster when that character has a hero. If neither state is active, the old top-screen message still applies, so the fallback stays.

Next come three verbs. "move ID N left|right" calls MoveTroop on a party screen with TroopType.Member and the side the troop comes from, which is the opposite of the target. So moving left means the source side is Right. On an inventory screen it calls TransferItem with the left flag. "equip ITEM_ID SLOT" parses the slot into EquipmentIndex without regard to case, so Weapon0 or body both work. "done" calls DoneLogic on whichever logic is active and then runs AfterAction, because closing the screen probably returns to a menu or conversation that should be shown. "move" and "equip" print whether they worked and then show the screen again, so the user sees the result right away.

I thought about adding separate commands for each screen, such as "movetroop" and "moveitem". One verb that picks its target from the active state keeps the help text short and matches how "screen" already works. For "own" I look the settlement up through MBObjectManager and throw an ArgumentException if it is missing, which the loop probably already reports. I remove it from the old clan's Settlements list, set OwnerClan to Clan.PlayerClan, and add it to the player's list. That keeps both lists in step with the owner field, the way a siege outcome would. Whether a real siege also touches other things, like governors or kingdom ties, still needs a look. For a test hook this is enough.

There are edge cases I'm leaving rough. If "move", "equip" or "done" runs when neither screen is open, the cast to InventoryState throws. Missing words throw an index error, and an unknown item id gives a null that the logic has to handle. "left" is matched exactly, so any other word counts as right. The help text needs the three new verbs, the "own" line, and an updated note for "screen". The file also needs the usings for the party, inventory and equipment types, and LINQ.

A test should open a town's party screen and check that both rosters are listed with ids. It should then move a troop left and see its count change on both sides, and press done and see the menu come back. On the inventory screen it should transfer an item both ways, check the prices shown, equip an item into Weapon0 and see it on the worn line, and press done. Finally it should run "own" on a settlement and check that "settlements" reports the player's clan as the owner.